The accounting shell tests each build their own copy of the harness that drives the shell's server. Each copy starts the backend, runs an HTTP listener for callbacks, fakes the pay server's IBAN and update endpoints, and posts exec and query bodies by hand. The payments and contracts tests carry near-identical copies, and every call site repeats the same check that the command completed. I want the accounting tests to use the same shared harness as the other shell test projects, with the same real pay server. That way the copies cannot drift apart, and each test reads as the steps it performs.

Today the accounting fixture does everything itself. It writes a Banking.config under a temporary XDG_CONFIG_HOME that points BankHelperIbanUrl and BankHelperUpdatesUrl at its own HttpListener. That listener answers the pay paths with canned replies (a bank record for the IBAN lookup) and pushes every other request body into a BlockingCollection of callbacks. Exec posts a hand-built command to the "exec" route and drains the callbacks until one contains "Completed" or "Error", then returns that string. Every test then asserts it contains the Completed text. View and the starting-date test each hand-build a query, post it, and read callbacks until QueryCompleted or Data. FreePort lives in this file as a private helper.

The payments and contracts projects hold almost the same code, so a change to how the front end talks to the shell has to be made several times. There is now a shared ShellHost in the Quanotra.Banking.Shell.Tests namespace, linked into each shell test project. It starts AppInitializer, sets the Http protocol, starts HttpBackendModule with its own InstanceId, and listens on its own CallbackUrl. It also offers Exec, View and Query, plus the static FreePort and UsePayServer. The contracts tests already run a real PayServer.Server. So the fixture can keep its catalog and SynchroServer setup and hand everything else to that shared host.

The fixture will start a PayServer.Server on port 0 over a banks.json in AppContext.BaseDirectory, call ShellHost.UsePayServer with its Url, and then create the ShellHost. UsePayServer sets XDG_CONFIG_HOME, so it has to run before the host is built; the old code wrote the config before calling Initialize in the same way. I still need to make sure banks.json is copied to the output of this project and holds the bank for the test IBAN. Exec becomes a void wrapper that passes the fixture's issuer, DataPath and acme.cre path by default and blocks on the host's task. I assume the host's Exec fails the test itself when the last response is Error, as the payments Exec did with its expectError check, but I still need to confirm that in ShellHost. That is what lets every call drop its Assert.Contains on the Completed text. View now returns a List of JObject instead of a JArray, so any caller that indexes rows should still work, but callers relying on JArray-only members need a look.

The starting-date test will go through Host.Query with the "Settings" type and the Field, waiting for "QueryCompleted". It then asserts that some Data message carries 2024-03-01. The old loop stopped at the first Data message and never waited for completion. Waiting for the end of the query is sturdier and keeps late messages from leaking into the next command.

One behaviour changes. The old fixture shared one callback queue, so a stray callback from one command could be read by the next. If the host matches responses by identification or clears its message list per command, that risk goes away, though I should check how it does this. The old constructor asserted that LoadIssuer completed; the new one relies on Exec to fail loudly. The unused usings for concurrency, sockets and the Backend namespace go, and Newtonsoft.Json.Linq comes in for JObject.

The tests themselves should keep pinning the same facts. Activating reconciliation creates acme.crb and adds ProcessorType 4 to the catalog, CheckSynchro puts it back, and reaccounting links the 2024 .ecb. Deactivating removes the processor, and the stored starting date reads back through a Settings query. Any command that ends in Error must now fail the test instead of returning quietly.